The Add Profile Template wizard no longer builds against the current Auto Deploy types. It still uses the old summary page class, the old upper-case profile path kinds for host name, MAC, IPv4 and IPv6, and a namespace import that the rest of the plugin is dropping. The Add Rules wizard has the same summary-page problem. The wizard should compile again and behave exactly as before. New templates must be created the same way, and editing must keep reusing saved host names, MAC addresses and IP settings. Until this is fixed, answer templates cannot be built or edited.

Today the wizard's constructor builds its summary page as a TocSummaryPage and keeps it in myTocSummaryPage. It then walks the host profile's policies. For each user-input policy it handles, except a ManagementNetwork port group MAC policy when useDefault is false, it creates a ProfilePath tagged with a ProfilePathType member. The host name case uses "network.dnsConfig" with DNS_CONFIG. Port group MACs use MAC, IPv4 addresses use IPV4, and IPv6 addresses use IPV6. The file also imports EvteTo.net.RBDAutomation.List. The summary page type and these enum member names are what keep the file from compiling against the current types.

The fix is a straight rename to the names that exist now. The summary page becomes TocSummary, in both the field type and the constructor call. The Add Rules wizard already builds its summary page the same way, so it gets the same treatment. The path kinds become hostname, mac, ip and ipv6. I am dropping the List import here, and the other files that use it are dropping it too. It is probably either gone or unused, so I need to confirm nothing in this file still resolves through it. I am not going to add a compatibility alias or a second summary class. One set of names across the plugin is simpler, and both wizards construct the summary page identically.

Renaming DNS_CONFIG to hostname is more than cosmetic in how it reads. The path string "network.dnsConfig" stays. The branch only ever collected a host name, so the new member describes what it actually holds. The guard comment on the management-network MAC case stays as it is: when p.Key is the ManagementNetwork port group profile and useDefault is false, the case still breaks out early. The edit-mode checks for stored values stay the same as well. MAC reuses "mac". IPv4 needs both "address" and "subnetmask". IPv6 needs both "address" and "prefixlen".

The risk I most want to rule out is in how existing templates are looked up. Edit mode indexes hostProfileAnswerTemplate.profilePath by TempProfilePath.getKey(). If getKey() or the template's serialization includes the enum member's name, this rename changes the keys. Templates saved before the change would then stop matching, and edit mode would quietly fall back to fresh defaults instead of the saved values. I still need to look at how getKey() and the stored template form the key. If the name is part of it, the load path needs a mapping from the old names.

Other places that switch on ProfilePathType probably need the same rename, for example whatever picks the right parameter page for a path, such as the MAC parameter page. A project-wide search for the old member names and for TocSummaryPage should find them. The new TocMacParameter page reads and writes the "mac" parameter as a ProfileParameterValueMacRange. That matches what this wizard carries over in edit mode, so nothing here needs to change for it.

A test should cover editing a template that already holds a host name, a MAC range, an IPv4 address with subnet mask, and an IPv6 address with prefix length. It should check that each value is carried into the new ProfilePath and not replaced by a default. A second case should check that an IPv4 entry stored with only an address, and no subnet mask, still gets fresh defaults. The test should also confirm that both wizards open and reach their summary page.